When a player returns after an event has finished, the screen that settles the previous event's results sometimes gives the wrong ranking coin reward, and fails to grant the personal-goal reward even when it was reached. The problem shows up when a new event has already started: the settlement seems to evaluate the old score against the new event's settings. Large stored scores also seem to be misread. The previous event's rank reward, goal check and score decoding should all be based on the event the score belongs to, so that players receive what they earned.

This block in EventGUI settles the previous event. It takes EventMyOldRank and picks a rankReward entry by rank bracket, then decodes oldEventScore into oldValue and compares it with personalGoalNum[1]. If the goal is met, it rewrites the reward flag through setEventRewardFlag. That call already passes CurrentEventOld. Every other lookup in the block uses CurrentEvent: the event info for the rank reward, the switch that chooses how to decode the score, and the event info for the goal threshold. Once a new event is running, CurrentEvent points at it. The old rank and score are then checked against the new event's reward table and goal, and decoded with the new event's divisor. The result is wrong coins and missed goal rewards, even though the flag is written for the correct old event.

The fix is to use CurrentEventOld consistently throughout the block, the same way the flag write already does. I am not going to add a fallback or guess which event the score came from. CurrentEventOld is already the value this code trusts to record the reward, so it should also drive the lookups.

The score decoding has a second problem. oldNum is computed as (int)(oldEventScore % 1000000000000). The modulus keeps up to twelve digits, which is far beyond the range of int. Casting before the division probably overflows and produces garbage, or even negative values, for any real score in the upper digits. I will keep oldNum as a double and cast to int only after dividing by 10000000 or 1000000, where the result is small. For the MonsterFishParty and BigFishParty cases, and the contest and bingo cases, that means converting the quotient explicitly. I still need to check the cases in the middle of the switch, for the mission challenges and others. Any of them that do arithmetic on oldNum and assign it to the int oldValue now need an explicit cast to compile and behave correctly. Because casting a double to int truncates, the result matches integer division for positive values.

Edge cases: if CurrentEventOld is never set, getEventInfo receives whatever default it holds, which the code already relies on for the flag. It is still worth checking that it is assigned before this GUI runs. Ranks sit on the bracket boundaries of 1, 5, 20 and 100, and those comparisons stay unchanged.

A test should set CurrentEvent and CurrentEventOld to events with different rankReward and personalGoalNum values, and check that the coin amount and the goal decision follow the old event. It should also use an oldEventScore above the int range and check that oldValue is decoded to the expected digits.